Rotation tweens misbehave whenever the target uses angles outside 0–360, such as a Y of -30. The transform's reported Euler angles never compare equal to that target, so the rotation takes the long way round or never settles, and the coroutine keeps running. This applies to both the lerped and constant-speed rotation helpers, in world and local space. Separately, float tweens can overshoot their target when a frame's step exceeds a full step, which shows up with very short durations such as a material blend. Rotations should end exactly on the requested orientation, and float tweens should never pass their target.

Today RotateToLerp and RotateToLerpLocal blend Euler vectors with Vector3.Lerp, and RotateTowards and RotateTowardsLocal step them with Vector3.MoveTowards. Each loop then tests the Vector3.Distance between the transform's Euler angles and the target. Unity hands Euler angles back normalised, so a target of (0, -30, 0) reads back as roughly (0, 330, 0). The interpolation heads for the wrong numeric value and wraps around the circle. The distance check against -30 never drops below 0.01, and for the towards variants it never reaches exactly 0. The coroutine never exits, and the final snap to the target never runs.

The fix is to stop comparing Euler triples and work in quaternions. The lerp variants can use Quaternion.Lerp toward Quaternion.Euler(target), and the towards variants Quaternion.RotateTowards. All four loops should end on Quaternion.Angle rather than a vector distance. I could instead normalise the target into 0–360 and keep the Vector3 code. That still interpolates each axis on its own, can spin the long way across the 0/360 seam, and yields orientations that are equal even though their Euler triples differ. Quaternions measure how far apart two orientations really are, so equality is what it should be. The lerp variants keep the 0.01 threshold, now in degrees, and keep the final assignment of eulerAngles or localEulerAngles so they still land exactly. The towards variants keep their != 0 exit test, which should now be reachable because RotateTowards ends on the target. I expect Quaternion.Angle to read 0 once the two orientations match, but that is worth confirming.

SetFloat returns (target - start) * step + start with no clamp. When a caller passes a step above 1, the value passes the target, which can happen with a large speed or a tiny duration times deltaTime. Clamping the step with Mathf.Clamp01 fixes this for every caller of SetFloat at once. I probably still need to look at how each caller works out its step and ends its loop, so that a clamped step of 1 lets the loop finish.

Tests should rotate fresh transforms toward (0, -30, 0) through the RotateTo overloads and check that Quaternion.Angle to Quaternion.Euler(0, -30, 0) ends at 0. The overloads take a speed and optional booleans, and I still need to check which combinations reach which coroutine. The calls should cover both a small and a large speed and the boolean combinations. A material blend tween with a very short duration should end with "_Blend" exactly at 1, not beyond it.